When a report configuration is saved and loaded again, text controls come back with empty text. The export writes the text value in one form and the import only looks for it in another, so any saved text is dropped. Reloading should restore the text exactly as it was saved.

In ImportCfgFromXml, TextValue comes only from the "TextValue" attribute on the control's node. If that attribute is missing, it silently falls back to an empty string. The comment I'm adding reflects my understanding that ExportCfg2Xml writes TextValue as a child element, not an attribute. If so, a round trip always loses the text. I should confirm that in ExportCfg2Xml before relying on it.

I don't want to change the export format, because files already saved that way need to keep loading. Older files that have the attribute must also keep working. So the import tries the attribute first, then the element, then the empty string. Null-conditional access handles both being absent. An empty element gives an empty string, which is fine. The other attributes, such as TextAlignment, I leave as they are. A test should export a text control with non-empty text, re-import it, and check that TextValue matches. A second test should load XML that has only the attribute.